When a score has a repeat-end barline with no matching repeat-start after an earlier loop, playback jumps back to the wrong place. Conventional notation means it should repeat from just after the previous loop, not from the old loop start. Expanded playback order should follow that convention.

Right now the expander's loop start (currStart) only moves when a measure has RepeatStart set. In the case |: 0 | 1. 1 :| 2. 2 | 3 | 4 :|, the end at measure 4 jumps back to 0, because currStart is still the first loop's start. Readers expect it to return to measure 3, the first measure after the previous loop and its volta group. The expected order is 0 1 0 2 3 4 3 4. I'll track a next implicit start. Each time a measure with RepeatEnd is visited, that value becomes the index just past the trailing volta group, which I get from ExtendEndPastTrailingVoltaGroup. Reaching that index then resets currStart and passIndex the same way RepeatStart does. The comment says ComputeInRepeatRangeFlags already starts ranges this way, so I'm matching that and not creating a second rule.

The update has to run on every visit, including when a volta skips the measure. Otherwise a loop whose end sits on a skipped ending would never move the implicit start forward. I'll keep the currStart != i guard so that landing back on the implicit start doesn't reset passIndex. The test should pin the volta case above, next to the existing volta and D.C. cases.